On the Tokens page, the detail texts for the local token (certificates heading, manufacturer and serial labels, error text) and the whole foreign-token section do not update from the view model as they should. The page should show these values and keep them current from TokensViewModel, so users see accurate token information.

Right now the constructor resolves TokensViewModel from App.Services, calls InitializeComponent, and subscribes OnEidChanged to ViewModel.Eid.PropertyChanged. Nothing binds the token-detail elements (CertsHeading, ManufacturerLabel, SerialLabel, ErrorText) or the foreign-token elements (NoForeignTokenCard, ForeignCardsRepeater, ForeignTokenCard, ForeignInfoBar, the ForeignCerts/Manufacturer/Serial labels and values, ForeignErrorText) to view-model state. I plan to wire these up in code with two helpers called right after InitializeComponent, because the named elements exist only once the page is built. Keeping them as two calls that take the elements as arguments separates the local and foreign sections and keeps the constructor short.

Order matters. ViewModel has to be set before InitializeComponent because x:Bind and the Bind helper read it while the page is built, so I'll note that in a comment and add a remark on the class that the x:Bind DataType is TokensViewModel. This matches App, which sets Services before its own InitializeComponent. A test should check that the foreign-token card and the no-foreign-token card toggle correctly and that the labels track view-model changes.